The ranking tests build price bars from a space-separated string of closing prices, and decimal closes such as "100.5" are read according to the machine's regional settings. On comma-decimal locales the bars and ranking values come out different. The tests should read the closes identically everywhere.

Today the helper splits sCloses on spaces and, inside the Select that builds each exPriceBar, calls CDbl(c) four times: once each for open, high, low and close. CDbl follows the current culture. On a machine whose decimal separator is a comma, a token like "100.5" is either rejected or read as a different number, so the test's expected ranking probably depends on where it runs. I want to convert each token to a Double once, with fixed period-decimal rules, and then build the bar from that number. This also removes the repeated conversion.

I could pass CultureInfo.InvariantCulture to Double.Parse, but Val already ignores locale and always treats the period as the decimal point, so it is the smaller change. It has a known cost. Val stops at the first character it cannot read and returns 0 for junk instead of throwing. A typo or a doubled space in sCloses would then quietly become a zero-price bar rather than an error. I accept that for hand-written test input. I put the conversion in its own Select, so the second Select still receives the index i per bar, and the dates keep stepping back one day from the 2026-12-01 start. A test should fix a fractional close under a comma-decimal culture and expect the same ranking value as under the invariant culture.